The game is silent. Every sound event and music change only records which sound or track it would play and at what volume. Nothing reaches the engine's audio, so players hear neither the button clicks nor the menu or race music. The sound and music sliders and the debug switches that mute them also do nothing anyone can hear. The game should play its sounds and music for real. Music should loop, drop to half volume while the game is paused and return to full afterwards. Each sound should play at the profile's sound volume.

Today SoundManager keeps only bookkeeping. playSound stores the name in sSoundLast, but only when getVolumeSound() is above zero. playMusic returns early if neither the track nor the quiet flag changed. Otherwise it stores sMusic and bMusicQuiet and calls onSliderChangedMusic, which works out fVolumeMusic from Profile.fVolumeMusic. That volume is halved when quiet and zeroed by DebugInfo.bNoMusic. The log line prints that figure. Nothing is ever handed to an AudioSource, which is why no audio is heard.

I'll attach two AudioSources to Defines.pThis.instancesSingleSounds in initialize(). The music source loops, and the other plays the sounds. I'll expose both as public statics so tests can read the clip, isPlaying and volume directly. Clips load by name from Resources under a "Sounds/" prefix, so the event names the code already uses ("button1" and the music names) become the asset names. The music volume moves off the private float and onto pMusic.volume, which keeps a single source of truth. The sound volume is taken when each sound starts rather than kept in step with the slider, because one-shot sounds only need the volume at the moment they play. A single sound source means a new sound cuts off the previous one. That seems acceptable for UI clicks, though overlapping effects might later want PlayOneShot.

There are some edge cases in playMusic. An empty name has to stop the music rather than try to load a clip with no name. If only the quiet flag changes, the track must not restart from the beginning. The clip should reload and Play only when the name actually differs, and the volume is refreshed in every case. initialize() has to create the sources before it calls onSliderChangedMusic, since that now writes pMusic.volume. sSoundLast and fVolumeMusic go away, and the log reads pMusic.volume instead. The sound and music clips still need to exist under Resources/Sounds with matching names. If a clip is missing, Resources.Load returns null and the source just stays silent, which probably needs a look.

The tests should check the following. The menu music is playing with the clip "menu" at the slider's volume (0.5 after setting 5). The next button click sets pSound to clip "button1" at 0.3. When paused in a race, the clip is "race" at half of Profile.fVolumeMusic, and it returns to full once play resumes.